In the library view's updateItems method, the local list returned by getSongList is named imgs. That is misleading, because it holds .pao song file names, not images. Rename it so the code says what the data is and is easier to maintain. Behaviour should not change.

Right now updateItems awaits bibliotekManager.getSongList() and stores the result in a variable called imgs. It then loops over imgBibliotheks. For each slot that has an entry, it builds the thumbnail URL by replacing ".pao" with "-150x150.png" and sets the label text to the name with ".pao" stripped. So the list holds song file names, and the image paths are only derived from them. Next to imgBibliotheks, the name imgs suggests it holds image sources, which is confusing.

I'll rename the local to fileNames and update every use of it inside the method: the null check, the bound check against Count, and both Replace calls. This is a pure rename. The null guard, the i < fileNames.Count bound, the string transformations and the else branch all stay as they are. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming the view still fills its slots the same way.